The start-up test for newer app versions only checks the optional case: the server holds a newer version, the user puts it off, and the start goes on. The forced case is not tested at all. When the operator's catalog marks the newer version as forced, the user should be told they must update to keep using the app, should have no way to close the prompt, and cancelling should quit. Both cases need to be pinned down.

Today the test writes a state.json holding a version one step above Application.version into a fresh server directory, starts the server, and runs the start until the user puts the update off. The version offer now comes from the operator's catalog.json, which carries both an AppVersion and a ForceUpdate field. So the test should seed the offer there, by starting the server and then rewriting the catalog it laid down, rather than writing its own state file. I edit the text with string replacements against the blank AppVersion and the ForceUpdate of 0 that the catalog probably starts with, and I still need to confirm that those exact spellings are what the file contains.

In the forced run, the callback waits for the DownloadApk window. It asserts the orange "更新版本后才可以继续使用哦~" text and that _closeBtn is hidden, then clicks _cancelBtn. I expect PlayerLoop.QuitRequested to be set. The callback has to stop acting once quit is requested. StartToMainMenu also has to treat a quit as the end of the start; otherwise it would wait the full 120 frames for "启动流程完毕" and then fail. That shared helper therefore needs its return condition and its doc comment widened.

Next, the test flips ForceUpdate back to 0 in the catalog and calls UsePlayerRoot(Root), which probably gives it a fresh process against the same root. It then reuses the existing put-off flow, which should now offer the update without forcing it and carry on to the main menu.